The record-protection structs still take and expose `DataBuffer<byte>`, while the surrounding record code now works with `Segment<byte>`. The additional-data wrapper should accept, store and hand back `Segment<byte>`. That way record encoding and encryption can pass buffers through without converting between the two types.

`AeadAdditionalData2` wraps a five-byte record header. Its constructor rejects any length other than 5. It keeps the bytes in a persisted `_data` field, exposes them through `Data`, and converts implicitly to the buffer type after calling `Validate`, so a default instance throws instead of yielding an empty buffer. All of that is typed as `DataBuffer<byte>`. Meanwhile `EncryptedRecord` and `RecordSerializer` are moving to `Segment<byte>`, `ContentType` and `BigEndianWriter`. `RecordSerializer.Encode` returns this struct, so the buffer type has to agree across the pipeline.

I'm changing the type in four places: the field, the constructor parameter, the `Data` property and the implicit operator. I'm not adding a conversion shim, because that would keep the old type alive. The length-5 check, `_hasValue` and validation before conversion should all stay as they are. `Equals` probably depends on `Segment`'s equality and still needs a look. Tests should cover a five-byte segment round-tripping through the conversion, any other length being rejected, and a default instance throwing on conversion.